The dictation resource reports failures and successes using bare numeric literals: 407 for a failed method, 14 as the completion cause when a request can't be served, 0 for a successful completion, and 200 for an OK status. These magic numbers make the listener callbacks hard to read and easy to get wrong. They can also silently drift from the protocol definitions used elsewhere in the SDK. The dictation code should express these values through the SDK's existing protocol and completion-cause definitions. Behaviour reported to dictation listeners must stay exactly the same.

Right now the dictation implementation hardcodes protocol values in four places. When a pending DICTATE_REQUEST has to be failed, it calls dictationListener.dictationFailed(407, 14, requestId). This happens in two branches. When results arrive, it treats completionCause == 0 as success and otherwise fails with 407. In the response handler it fails the request when statusCode != 200. The numbers match the BCP status codes and completion causes, but nothing ties them to the definitions, so a reader has to know that 407 means "method or operation failed" and 14 means "resource unavailable."

I'll swap each literal for the named constant it stands for. 407 becomes ProtocolDefines.XMODE_BCP_RESPONSE_STATUS_METHOD_OPS_FAIL, and 200 becomes ProtocolDefines.XMODE_BCP_RESPONSE_STATUS_OK. That requires importing the common.protocols namespace. 14 becomes the common COMPLETION_CAUSE.RESOURCE_UNAVAILABLE enum cast to short. The success check uses the dictation-specific COMPLETION_CAUSE.SUCCESS, also cast to short, because the listener API and completionCause are typed as short. There are two COMPLETION_CAUSE enums in play, so I qualify them as resource.common and resource.dictation to keep the reference unambiguous. The success case belongs to the dictation result path. The unavailable case is a generic resource condition.

The thing to verify is that the values really line up. XMODE_BCP_RESPONSE_STATUS_METHOD_OPS_FAIL must be 407 and XMODE_BCP_RESPONSE_STATUS_OK must be 200. RESOURCE_UNAVAILABLE must be 14 and the dictation SUCCESS must be 0. If any differ, this stops being a pure refactor and changes what listeners receive. The type of statusCode also needs checking against the ProtocolDefines constant, to make sure the comparison and the argument still compile without an implicit-conversion problem. Tests should pin down the exact status code and completion cause passed to dictationFailed in the unavailable path and the result-failure path. They should also cover that completionCause 0 still routes to dictationCompleted, and that a non-200 status still fails and removes the request id.